The outsourcing receipt test class, like several sibling test classes, seeds its shared catalog rows (voucher cards, receive/dispatch categories, person, department, warehouses, vendor with its credit agreement, and the set-check setting) from the instance constructor. The once-only guard is a hand-written static lock and flag. That is ceremony the seeding should not need. It is also easy to get subtly different from one class to the next, as the sibling classes already show. The seed should still run exactly once per test run and always before any test touches the catalog, with less machinery around it.

Right now OutsourcingReceiptTests has an instance constructor, so it runs for every test. Inside it, it takes a lock on a static seedLock object, checks a static seeded flag, runs one StandIn.Execute batch against the UFDATA_012_2024 catalog, and then sets the flag. Sibling classes do the same with small differences. Some use an early return and some use a nested if. The batch itself is plain INSERTs, so if it ran twice it would probably hit duplicate keys or give duplicate rows. The guard does prevent that. It is just hand-rolled.

The runtime already gives the guarantee I want. A static constructor runs at most once per type, before the first instance is created. The CLR also makes sure it only runs once even when several threads first touch the type at the same moment. So I can turn the constructor static, drop seedLock and seeded, and keep the Execute call and its comment exactly as they are. I considered moving the seed into a test-framework fixture. That would tie the seeding to one framework's lifecycle and change every class's signature, while the static constructor keeps each file self-contained. I'll apply the same change to ProductionReceiptTests, PurchaseReceiptTests, SalesIssueTests, OutsourcingIssueTests, ProductionOrderTests and the other classes that use this pattern, so they all match.

One edge case changes. If the seed throws inside a static constructor, the type becomes unusable for the rest of the process. Every later test in the class would then fail with a TypeInitializationException that wraps the original error. Before, a failed seed left seeded false, so the next test retried it. I think failing loudly is better than a partial retry that would likely crash on duplicates anyway, but the wrapped exception is worth knowing about when reading failures. Each class seeds its own catalog name, so the classes don't collide with each other. I should still check that StandIn itself is ready before any static constructor runs.

The existing tests should cover this on their own. Every test in the class depends on the seeded person, vendor, agreement and cards, so if seeding were missing or ran twice, tests would fail. Running the whole suite, ideally with parallel execution on, should show that the seed runs exactly once and comes before any query.